The pause menu's buttons (open, continue, retry, change map, BGM toggle, SE toggle, close) play their click sound through a sound-type name that does not match how the rest of the game now asks the shared sound player for effects. Across scripts, sound effects are named in several incompatible styles, with enums, integer casts and nested types. The pause menu should request the standard button-press sound in the same single style the other screens are moving to, so it builds against the shared sound player and sounds like every other button.

Every public handler in Pause calls SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE with CommonSE.SEType.Decision. That covers PushPause, PushPauseEnd, PushContinue, PushRetry, PushChangeMap, PushBGM, PushSE and PushClose. The handlers then go on to do their own work: firing the stored callbacks, flipping the BGM and SE switch movie clips, or triggering the "pauseEnd" animator trigger. The sound call is the only thing I need to touch here.

The cause is project-wide, not local. Other scripts name effects in at least half a dozen ways: CommonSE.SEType.Select and CansellOff, (int)CommonSE.SE.MENU_SELECT, CommonSE.Voice.SEType.PUZZLE_CLEAR, (int)CommonSE.SEList.BeamAttack, (int)CommonSE.SE_TYPE.SE_GAGUE, CommonSE.Type.CANCEL and (int)COMMON_SE_LIST.SKILLSTART. These are being moved to flat constants on CommonSE, such as SE_BTNPUSH, SE_BTNRELEASE and SE_BTNCANCEL. Once ChangeSE expects those, Pause has to follow. The alert dialog and ID dialog are mapping their generic "select" and "menu select" clicks to SE_BTNPUSH. So the pause menu's "Decision" sound, which is a plain button press, should map to SE_BTNPUSH as well. That keeps every button in the game on one sound.

I considered keeping SEType as a thin alias or adding an overload of ChangeSE that takes the old enum. That would leave two ways to name the same sound, which is the very mess this is cleaning up. Swapping the argument at each call site is mechanical and leaves nothing behind. I also considered a cancel or release sound for Continue and Close, since they dismiss the menu. I'm not doing that, because each of them played the same Decision sound as the other buttons, and this is a renaming, not a redesign of the audio.

Edge cases are mostly about keeping behaviour the same. The sound call stays first in each handler except PushPauseEnd, where it follows the isPause check. PushContinue and PushClose both call PushPauseEnd, which makes its own ChangeSE call, so a press on either can play the button sound twice. That count is unchanged by this work, and whether it is intended deserves a separate look. The empty branch in PushChangeMap and the isPause check in PushPauseEnd are also untouched.

Beyond this file, I still need to confirm that CommonSE actually exposes SE_BTNPUSH with a type ChangeSE accepts. Any remaining caller of CommonSE.SEType probably needs the same treatment, or the old type can't be retired. A test, or a quick manual pass, should check the following:
- Pressing each pause button plays the button-push effect.
- The BGM and SE switches still show the opposite of the current option before their callbacks run.
- Retry still branches on GetAvailableLifeCount being greater than zero.
- No reference to CommonSE.SEType.Decision remains anywhere in the project.